The view model that handles scanned products no longer builds, because the base weight on products and barcode entities is probably no longer a decimal. Scanning must still take each product's base weight as a decimal with its value unchanged, so weight checks keep working.

In two places the view model sets a local decimal from a nullable ProductWeightBase when it has a value. One is decProductWeight from product, the other is ProductWeightBase from barcodeEntity. Both assign .Value directly, which only compiles while the property's type converts implicitly to decimal. The model type has probably changed to a floating-point nullable, and C# has no implicit conversion from that to decimal, so both assignments fail. I keep the HasValue guard and the default of zero as they are. I wrap each value in Convert.ToDecimal rather than write an explicit cast. It works whatever numeric type the property ends up as, including decimal, so these lines don't have to track the model again.

Converting from double keeps about 15 significant digits, which is plenty for weights. A NaN or an out-of-range value would throw, but I don't expect stored weights like that. Other code that reads ProductWeightBase probably needs the same look. A test should scan a product whose base weight is something like 5.5 and check that the decimal comes through as exactly 5.5. It should also check that a missing base weight still gives zero.